The user information popup does not fit the app's move to XAML compilation across the whole assembly. It still carries its own compile attribute and its own presentation attribute. Its named controls are not typed fields that the code-behind can use. Its medal list item template is built by a static factory that cannot refer back to the page. The page should behave the same, with the same medal items, but be set up the same way as the other pages.

Today the page class carries both XamlCompilation(Compile) and MvxPopupPagePresentation(WrapInNavigationPage = true). CreateMedalTemplate is a static method that returns a DataTemplate wrapping a lambda. That lambda builds a fresh grid and image for each realized medal, and each item fades or highlights through its own MedalOpacity. With compilation now declared once at assembly level beside App, the per-page attribute is redundant. I am dropping the presentation attribute too, so I still need to check where the popup's wrap-in-navigation-page presentation is declared now, or it will be presented differently. The code-behind also needs typed fields for the named controls: the title image, close button, the three images, the name entry, the code container, the password grid and the three password entries. Their names and types must match the markup exactly. I keep the TiltleImage spelling as is, probably because the markup uses it.

I am turning the medal factory into a small nested loader object with a root reference to the page and an instance method that builds one item. A static factory cannot reach the page, while a loader can. Whatever wraps it in a DataTemplate must set root and call the method once per item, and I still need to check where that happens. The item body stays the same. A test should confirm that each realized medal gets its own grid and image, that opacity follows each item's MedalOpacity, and that the named fields are non-null once the page is built.